In the multi-database task schedule association manager, the injected database options provider has cryptic names: the field is `_netNtOp` and the constructor parameter is `netDp`. Readers can't tell what these hold without tracing the registration attribute, and the two names don't even match each other. Please give the field and the parameter clear, consistent names that say what they are, a database options provider. Behaviour must not change: the same named dependency is injected and used the same way when tasks run for a schedule and when the backup type is resolved.

Right now `MultiDatabaseTaskScheduleAssociationManager` takes an `IDbOptionsProvider` resolved under the "NewEachTimeNoTransaction" dependency name. It stores it in `_netNtOp`, from a parameter called `netDp`. Both names look like abbreviations of the registration name or an older type, but what they stand for is unclear. I see two uses: `RunMultiTasksFroScheduleId` calls `CreateOptions()` to pass options to `_readonlyRepo.GetTasks`, and `GetBackupType` calls it to pass options to `_schedulesFacade.GetTriggerTypeByLocalId`. The only problem is readability, and the field and parameter not agreeing makes it worse.

I'll rename both to `_dbOptionsProvider` and `dbOptionsProvider`, matching the interface name like `_multiDbTaskService` already does. I considered folding "NoTransaction" into the name to record the registration choice. I'm not doing that: the `[Dependency("NewEachTimeNoTransaction")]` attribute already documents it right at the injection point, and the name should describe the role, not the configuration. The attribute and its string stay exactly as they are, because changing them would change which registration the container resolves.

The field is private, so nothing outside this class can reference it. The constructor parameter name could matter if anything constructs this class with named arguments, or if the container binds parameters by name. It resolves by the attribute here, but I'll do a quick search for any named-argument construction. I'm leaving the method name typo in `RunMultiTasksFroScheduleId` alone, since it's part of the interface and renaming it is a separate, wider change. No new tests are needed beyond the existing ones still passing; the key check is that the same named provider is still the one used in both call sites.